Indented, multi-line XML does not parse correctly today. An element that holds a value can lose it to the newline and indentation that follow its closing tag. Text is not reliably given to the element that encloses it. A stray closing tag or a never-closed element produces the wrong kind of error, or none at all. Pretty-printed documents should parse to the same values as compact ones, and malformed input should be rejected with the parser's usual "Invalid XML" error.

Right now, when a tag starts, any pending text goes to `newElement`, which is the last element opened, not the one still open. In "<a>\n  <b>1</b>\n</a>", `b` first gets "1". Then the whitespace after `</b>` goes to `b` as well when `</a>` starts, because `newElement` is still `b`, and it overwrites the value. I will give the text to `unclosedElements.Peek()`, the innermost open element, and only when the text is not null or whitespace alone. That drops indentation and keeps real values. I will update the doc comment so it says text is verbatim except when it is whitespace alone. I am not going to trim the text, because the parser promises to keep it verbatim.

Error handling also needs work. A closing tag with nothing open calls `Pop()` on an empty stack, which probably fails with a stack exception instead of `ArgumentException`. I will check that the stack has items first, and treat an empty stack the same as a name mismatch. The final check only looks at `mainElement.Name`, so it misses open elements, and it would dereference null when there is no tag at all. Checking that `unclosedElements` is empty at the end catches unclosed tags directly. What the parser returns for input with no tags still needs a look. Tests should cover indented nesting keeping "1", whitespace-only elements, "</a>" alone, "<a><b></b>" unclosed, and the mismatch case "<a><b></a></b>".